The repository's issue detail page doesn't render. Opening it for a seeded issue should show the issue's values in its tab, such as the problem text "Total can be negative", just as the risk detail page already shows its seeded values. Without this, users can't inspect issues.

The browsing test only fetches Detail_Risk for the seeded Customer element and checks for "Data leak". Nothing fetches the issue detail page. The generated view code points to why: Detail_Issue.cshtml is not registered as a compiled Razor item. Also, the issue tab and its bundle read Name, Type, Notes, Reporter and Resolver, while the issue model stores Problem, ProblemType, ProblemNotes, ReportedBy and ResolvedBy.

I plan to add NotMapped read-only properties on the issue model that forward to the stored columns. That keeps the database mapping unchanged, and it is less work than renaming what the tab reads. The view also has to be compiled and registered. In the test I'll reuse a single admin browser for both requests and assert that Detail_Issue for issue guid {00000000-0000-0000-0000-000000000104} contains "Total can be negative". That pins down both that the page renders and that Problem flows through Name.